The full-refresh interval box accepts a '.' keystroke, so users can type values like "1.5". These then fail integer parsing and are silently saved as "0", which means no full refresh. The box should accept only whole-number input, so what users type is what gets saved.

Right now the KeyPress handler for TB_EveryTimes lets backspace (key code 8) through unconditionally. It marks any other key as Handled unless it is a digit or '.'. The save path runs int.TryParse on TB_EveryTimes.Text, and TryParse writes 0 on failure. So "1.5" ends up stored as "0", which the caption beside the box treats as no full refresh. The value is an integer count, so allowing '.' has no purpose and only leads to silent data loss. I'll drop the '.' exception from the key filter so that only digits and backspace pass.

I'm not switching to a parser that accepts decimals or rounds, because a fractional refresh count makes no sense. The comment at the save site also needs updating: the empty box remains the only ordinary way to get "0", and "012" still parses to 12. Pasted text probably still bypasses KeyPress, so non-digit text can still reach TryParse that way. A test should check that '.' and letters are rejected, that digits and backspace pass, and that an empty box still saves "0".